The test TextsBeforeAValueAndLabelsBesideOneStayTexts builds its workbook by looking up the "Data" sheet by name a second time just to add another row. It should keep hold of the sheet it created, so the setup reads clearly and cannot quietly drift to a different sheet.

Right now the test calls book.CreateSheet("Data") and immediately chains CreateRow(0) onto it, throwing away the sheet reference. To add the second row it then calls book.GetSheet("Data").CreateRow(1). That works, but it is an indirect round trip through a name lookup. It also ties the second row to the string "Data" a second time. If someone renamed the sheet in one place and not the other, the lookup would probably come back empty and the test would fail in setup, not in the behaviour it is meant to check.

I'll keep the created sheet in a local variable and create both rows from it. The cells, their values, the Write and Open calls and the assertions all stay exactly as they are. So this is a readability change only: the test should still pin down the same label, note and value behaviour. Other tests in the file may use the same chained pattern. That is worth a look, but they don't need to change for this one.